The processor source file imports namespaces it no longer uses: the XRay common, SAX core and schema libraries, the XWand resources namespace, and the JAXP API namespace. They make its real dependencies hard to read and tie it to libraries it does not need. Only the namespaces the file actually relies on should stay imported, with no change in behaviour.

Right now the file opens with a long run of using directives. Five of them appear to have no remaining references in the body: Pelvitia.XML.XRay.Common, Pelvitia.XML.XRay.SaxCoreLibrary, Pelvitia.XML.XRay.SchemaLibrary, Pelvitia.XML.XBRL.XWand.Resources and Pelvitia.XML.XBRL.Jaxp.Api. I still need to check every type name in the file against these namespaces before I drop them. The related work around it points the same way. It adds a schema text cache in Processor.Common built on the Jaxp.Transform, Sax and Xsc namespaces, and another file drops a stale Common.Intf import. Removing unused imports directly is better than leaving them in or aliasing them, because aliases would still keep the dependency.

The main risk is that one of these namespaces quietly supplies a type or an extension method, for example an InputSource or a resource string. If so, removing the import either breaks the build or binds the name to a different type with the same name. The processor namespaces that stay, such as Jaxp.Parsers and Jaxp.Transform, have to keep resolving those names. The test is a clean build of this project and of anything that compiles it, with no new ambiguous-reference errors. The existing processor tests should also pass unchanged.